The build breaks in the app layer because partial type names such as Features.BingoPoints.Commands.IOpenBingoPointsCommand, written inside BB.App namespaces, no longer resolve to the BB.Features types they mean. Those references should point unambiguously at the intended BB.Features types so the app compiles again and the bingo points command is injected as before.

BingoGameController sits in BB.App.Games and names its openBingoPointsCommand parameter as Features.BingoPoints.Commands.IOpenBingoPointsCommand. C# looks that partial name up from the innermost enclosing namespace outward. So if anything called Features can be found under BB.App before reaching BB, the lookup stops there and fails or finds the wrong type. That is probably what is happening now, and the same pattern shows up in the map controller, the map composition, the slots sections and the side menu tooltip code.

I could add using aliases or rename namespaces, but writing the full BB.Features path costs the least and ends the ambiguity where it happens. The parameter is still passed straight through to the base constructor unchanged, so behaviour does not move. The related fixes elsewhere include a GameState alias, five new interfaces, and turning a using of MapPanelController into a using static, since that is a class and not a namespace. Every other short Features reference under BB.App still needs a look. The real check is a clean compile, plus a quick test that resolving the controller still gets the bingo points command.